The native-interop proxies, ISearchParameterViewProxy and the other wrapper classes, hard-wire every call to a bindings class at one fixed, fully qualified namespace path. Calibration.NativeBindings is written out each time, with the global prefix in most files. This ties the wrappers to that namespace layout, so the bindings class cannot live with the wrappers or move without editing every call site. The proxies should reach the bindings through their own namespace context, and their behaviour must stay the same: construction, disposal, value access and native-error rethrowing.

Today most proxies send every native call through global::Calibration.NativeBindings. That covers the SWIGUpcast call passed to the base constructor, the delete_ call in the disposal path guarded by swigCMemOwn, and the getter and setter such as ISearchParameterView_getSearchView and ISearchParameterView_setSearchView. It also covers the follow-up check of ExceptionState.HasPendingException, which throws TakePendingException after the call returns. ICollimationErrorCalibrationProxy writes Calibration.NativeBindings without the global prefix, so even the spelling is inconsistent. The real problem is that the namespace is baked into every line.

I plan to refer to the class by its bare name, NativeBindings, so the compiler resolves it from the enclosing namespace or the file's usings. I could have swapped in a different fully qualified path, or added a using alias in each file. Either choice just moves the hard-coding somewhere else, so I avoid both. One risk of the bare name is ambiguity: if another visible namespace also has a NativeBindings type, resolution could silently pick the wrong one or fail to compile. That is worth checking. The nested ExceptionState type has to stay reachable through the same name, or the error checks will not compile.

The other generated proxies need the same treatment, and probably whatever template or generator settings emit these references, or the next regeneration brings the old path back. A full build is the first check. Beyond that, a test should pin down three things. A failing native call still surfaces as a managed exception from getSearchView and setSearchView. The int-to-SearchViewProxy cast still returns unnamed values for unknown codes instead of failing. Disposing an owning proxy calls delete only once and leaves a zero handle.